The undo/redo commands for timeline editing refer to the project modes by two different sets of old names. Some files say Movie, MoviePart and PowerUp, while others say Presentation, Instruction and VoiceImage, for what are the same three modes. This makes the mode-specific snapshot and restore logic hard to read and compare across commands. The project modes now need one consistent naming, and every command has to use it. Undo and redo behaviour for each mode must stay exactly as it is: caption data, sync commands and capture data are captured and restored just as before.

This command snapshots state in its constructor and puts it back in Undo. It always takes the source layers and time indexes. After that it branches on `_videoProject.Mode`. In the plain video mode it takes the caption data list. In the slide-synchronised mode it takes the caption data plus the sync commands, read through `GetSyncCommands()`. In the capture mode it takes `NextCommandId`, the capture command list and the voice image items. Undo uses the same branching to call `UndoCaptionDataList`, `UpdateSyncCommands(true, ...)` or `UndoCaptureCommand`. The problem is naming only. This file uses `Movie`/`MoviePart`/`PowerUp`, while some sibling commands use `Presentation`/`Instruction`/`VoiceImage` for the same three branches. The enum is being settled on `VideoOnly`, `SlideVideo` and `EasyCapture`, so every comparison has to move to those members.

I'm doing a straight one-to-one rename in every command rather than adding aliases or helpers that map old names to new ones. Aliases would keep both vocabularies alive, which is the confusion I'm trying to remove. A shared helper for the mode-dependent snapshot would be a larger refactor. It would also blur real differences, such as this command using `GetSyncCommands()` while others read the `Commands` property. The existing comment about that difference stays accurate and stays put. I must keep the mapping exact, Movie/Presentation to VideoOnly, MoviePart/Instruction to SlideVideo, PowerUp/VoiceImage to EasyCapture, in both the constructor and Undo. If the two disagree, the command would restore data it never captured.

The same rename goes through the sibling undo commands. There is also a related rename of `SourceType.NarrationData` to `SourceType.Narration` in one of them. Any other references to the old enum members, for example in serialization or the UI, probably need a look as well. Tests should do an edit and then undo in each of the three modes, and check that captions, sync commands, and the capture lists with the next id come back as they were. A clean build confirms no old member names remain.